In the settings window, "Reset to defaults" puts the default values into the fields but does not save some of them. After a reset the overhang angle, build plate size and other tolerances stay at the old values. Reset should apply and persist every default it shows.

The reset routine sets field text such as _overhangAngle.text to its default. The existing comment says this assignment raises onValueChanged, but that comment covers only the node sizing listeners. The overhang angle, meshing tolerance, minimum generate resolution and overlap adjustment fields probably persist through handlers that don't fire on a text assignment, so the saved value stays at whatever was typed last. I will call OverhangAngleChange, MeshingToleranceChangeHandler, MinimumResolutionChange and ExportOverlapAdjustmentChange explicitly with the field text. I will also call BuildPlateResizeHandler after the plate type is set. I prefer this to rewiring the listeners, because explicit calls work whatever the UI event behaviour is.

Intermediate input can pass "0" to the node min and scaling parsers, though the reset text, formatted with "0.0", never does. I will skip "0" there, just as a trailing dot is skipped. The host test should type 60 into OverhangAngle and check that GetOverhangAngle returns 60. It should then click DefaultButton and check that the saved value is 45.